The "next gem" countdown in the menu goes wrong after playing a level. On returning to the Menu, all the time since startup is subtracted again, including menu time already counted. Time spent in a level should still count toward the countdown, but each second only once.

MenuScript.Update works out its own delta as Time.time minus prev_time, and uses it to drive timers such as timeCheckInternet and probably the gem countdown. prev_time is an instance field that starts at 0. Each time the Menu scene loads, the new MenuScript's first frame therefore takes the whole time since startup as its delta. The menu time that the earlier instance already counted gets subtracted a second time. Switching to Time.deltaTime would drop the time spent in the level, and that time should still count. Making prev_time static keeps the timestamp of the last Menu frame across scene loads. The gap then covers only the level time, and the very first Menu frame still counts from startup.

Because the field becomes static, its value lives on across tests in the same process. I still need to check whether the test host resets it or whether each test starts its clock so that this does not matter. The test should wait 100 seconds in the Menu with three gems and check that NextGem reads "+1 (08:20)". It then starts a 60-second level, plays 30 seconds, reloads the Menu, and expects "+1 (07:50)", so the level time counts once and the menu time is not counted twice.